The upgrade code has local names and parameters that say the wrong thing about what they hold. In the upgrade manager, the timer callback's parameter reads like an upgrade when it is really the timer name. The parsed type is called "installed" although it is only ready to install. A lookup result is named like a time manager when it is the tracked in-progress entry. This misleads anyone reading how upgrade timers are created and resolved. The wanted outcome is names that match their contents, with behaviour left exactly as it is.

In UpgradeManager, the loop over myCars and their upgradeMechanic entries checks upgradesInProgress for an entry with the same carName and upgradeType. The result is held in a variable called timemanager, but it is an UpgradesInProgress entry, not a TimeManager. When nothing matches, the code creates a real TimeManager through GameManager.Instance.TimeManagerWrapper.CreateNewTimeManager and stores it in a variable called manager. So the name that sounds like a time manager holds the wrong kind of object, and the real one has a vague name. I'll call the lookup trackedUpgrade and the created object timeManager.

UpgradeReadyToInstall receives the timer name in the form "carName_upgradeType". Its parameter is called upgradeReady, which hides that it is a composite string to split. The parsed enum is called upgradeInstalled, yet the next call sets UpgradeStatus.ReadyToInstall, so nothing is installed yet. I'll name the parameter timerName and the enum readyUpgradeType. carUpgraded can keep its name. The existing comments about splitting on underscore, and about car names needing to contain no underscore, still apply unchanged. I'll leave the parsing as it is rather than restructure it, since the goal is names only.

The same kind of cleanup belongs in UpgradeInterface. There, categories takes a single category, upgradeN should read upgradeNumber, and hp/wt become statChange/weightChange. That last change matters because the switch covers more than horsepower. upgradesInstalled in CheckForAchievements becomes totalUpgradeStages, because it sums GetNumberOfUpgrades across the types and compares the total with GetMyUpgradesNumber. UpgradeCategoriesClicked is probably wired to buttons by method name, not parameter name, so renaming its parameter should be harmless, though that is worth a quick check.

All of these are local or private renames, so no outside caller should need changes. The delegate passed to CreateNewTimeManager matches by signature only. Tests need only confirm that behaviour is unchanged. A timer named "Car_Engine" should still move that car's Engine upgrade to ReadyToInstall and fire the arrived event. A second pass of the loop should not create a duplicate entry for a car and type already in upgradesInProgress.